Lightning bolts fire their screen-clearing effects more than once. When the global lightning counter reaches 3, 4, 5 or 6, every live bolt checks the counter on every update, so the same Screenkiller gets spawned repeatedly and the final-stage cleanup runs repeatedly. Each stage should trigger exactly once, on the update where the counter reaches that value.

Right now each lightning bolt moves, and when it leaves the screen (X <= 0 or Y >= 480) it increments Global.LightningCounter and calls RemoveSelf. Later in the same Update, it compares the counter against 3, 4, 5 and 6. It does this unconditionally, so any bolt still alive, and every later frame, sees the same counter value and adds another Screenkiller. At 6 it also resets Global.IsGreenCross and increments Global.greenCrosses again. Removal is probably deferred to the end of the frame, which makes the repeats worse. The checks are level-based when they should be edge-based.

I'll keep a local flag that is set only when this bolt increments the counter. Each stage check will require that flag as well as the counter value. That way only the bolt that actually pushes the counter to a new value runs that stage, and only once. The Global.LightningCounter <= 2 branch stays as it is. A test should confirm that one Screenkiller is added per stage and that greenCrosses goes up by exactly one.